The ScatsAdapter alarm handling spots the detector alarm by casting the alarm type to an unsigned number and comparing it with the magic value 1024, in two places. It should name the detector alarm directly, so readers know which alarm gets detector and push-button detail and the check cannot drift from the enum's definition.

When a site's alarm is first opened, the code fills detector and push-button parameters only if the alarm type is 1024 and DetectorAlarmsDetails is present. For an alarm that is already open, the same test decides whether to build a candidate Alarm, compare its parameters with the stored ones and keep it only if they differ. Both tests cast alarmType to ulong and compare with the literal 1024, so the meaning lives only in a comment. AlarmType has a DA member, which I take to be the detector alarm. I need to confirm that DA's underlying value is exactly 1024. Otherwise the behaviour changes quietly.

I'll compare alarmType with AlarmType.DA in both places, keep the null check on DetectorAlarmsDetails, and reword the comments to say DA. A helper or constant would add nothing over the enum member. If AlarmType is a flags enum and combined values could show up here, equality still matches only a pure DA, as the old check did. A test should confirm that a DA alarm with details gets parameters, that a repeat DA with changed details produces an update, and that other alarm types do neither.